When the expander's state is changed from code instead of by a click, the arrow always snaps to the 90-degree open position, even when the control is being collapsed. A collapsed control then shows an expanded arrow. The arrow should always match the actual expanded or collapsed state.

The method checks whether `isExpanded` differs from `newState`. If it does, it stores the new state and runs a 1 ms `DoubleAnimation` on `ArrowRotateTransform`'s `AngleProperty`, so the arrow moves with no visible motion. The from and to values are hard-coded to 90 no matter what `newState` is. Collapsing through this path therefore leaves the arrow pointing open. The comment says the same thing, so the bug is probably an oversight: only the open case was ever considered. The comment should now say that closed means 0.

I'll choose the angle from `newState`: 90 when open, 0 when closed. I'll keep the zero-motion animation and not set the angle directly. A running animation holds the property, and a plain assignment would probably be overridden by any earlier click-driven animation. Going through `BeginAnimation` replaces that animation cleanly. I should still check that the click-driven animations use the same 0 and 90 angles. A test should set the state to false after it was true and check that the arrow angle is 0, then set it back to true and check that the angle is 90.